When a pane has unsaved changes and I press New or Open, the app asks whether to save first. If I say Yes but the save fails, for example because the pane's file was saved into a folder that has since been deleted, the failure is not handled: the error escapes instead of being reported. What should happen is a clear error message, with nothing else done. The pane should keep its text and not be cleared or replaced, so no work is lost. This should hold for New and Open on both the source and destination panes.

The New and Open handlers for the source and destination panes wrap the prompt-save-then-proceed flow in a try that catches only AbortOperationException. That exception is how a Cancel on the prompt or in the save dialog stops the flow quietly. Any other exception raised while saving, such as an I/O error when the target folder no longer exists, is not caught there, so it escapes the handler. It also ends the flow before the pane is cleared or reloaded.

In each of the four handlers I'll add a general catch after the AbortOperationException one that shows "Error saving file." with the caption "Error". Cancel stays silent because the more specific catch still comes first. I'm catching everything rather than only IOException because a save can fail in several ways, such as access denied or a missing directory, and the user needs the same outcome in every case. That outcome is a message and an untouched pane. The failure happens inside the save, before the new or open step runs, so the text is left as it was.

The existing test, which only checks that Cancel leaves the pane's text, should grow to cover a failed save. It creates a random temp directory and points saveFileDialog1 at a file inside it. It saves through the pane's Save button, deletes the directory, changes the text and presses New or Open again, answering Yes. The test should check that the text is still "changed again" and that the last dialog text recorded is "Error". It should also check that every queued answer was used. It runs for all four button and pane pairs, so each handler's new catch is exercised.